On the inkopen scan page, when "Automatisch ophogen" is switched off and someone types a quantity into "Aantal geleverd" instead of using the plus/minus buttons, the typed number is not carried into the article list. A typed count should be stored the same way a +/- tap stores it.

The page builds aantalgeteldEntry with the plus/minus stack from viewService.CreatePlusMinusButtonStack, which is given CheckIfFormIsFilledIn. Probably only the button presses call that method, so a typed value stays in the entry and is never written to the scanned row. Then ArtikelenInkopenListPage shows the old count. The simplest fix is to call CheckIfFormIsFilledIn from the entry's Unfocused event. That reuses the path the buttons already take, so I don't duplicate storing logic and don't save on every keystroke through TextChanged. I will skip the call when the text is empty or whitespace, so clearing the field does not store a blank quantity.

In the existing scan test, after the second scan the count is "2". I then switch automatischOphogenSwitch off, wait until the count's parent is visible and still shows "2", and type "3". Next I open Artikellijst and assert that the single ArtikelInkopenListRow has aantal "3". This probably depends on t.Type or the page navigation making the entry lose focus. That still needs a check.